The team role record reaches its tables through several different module-specific accessors: the role table on the achievement core, the goal table there, and the work resource table on the HR planning module. Each has its own method names for adding, copying, finding and selecting records. Other record classes reach their tables in yet other ways. This makes the record classes hard to read, easy to get wrong, and tied to how the database happens to group its tables. Every table access in the team role record should go through one consistent, record-type-based way of getting a table, with the same behaviour as today.

Today TeamRoleRecord talks to its own table through database.AchieveCore.Role. It calls AddRecord(this) in the new-record constructor and AddRecord(roleRecord, this) in the copy constructor. Lookup goes through FindBase(key), queries through SelectBase(criteria), and the deep search calls Search and IsNotTopSearchableTable on that same accessor. The related-record properties use different paths again: AchieveCore.Goal.FindBase for the goal and HRPlanningNA.WorkResource.FindBase for the work resource. Key checks use IsKeyAssigned. The sibling records being moved at the same time (beliefs, wishes, project time commitments) each had their own variant of this, so this is not a single odd spot. The whole family is inconsistent.

The fix is to route everything through DataSetBase.TableOf with a RecordType value. New records go through InitializeRecord, copies through DuplicateRecord, lookups through the table indexer, and queries through Select. Search and IsNotTopSearchableTable get the table object returned by TableOf. The role table maps to RecordType.GoalTeamTable, goals to GoalsTable, and work resources to WorkResourcesTable. Key checks switch to IsValidId, which the wish and time-commitment records already use through RecordBase. I could keep the per-module accessors and only rename their methods. But the point is to remove the record classes' dependence on how tables are grouped into modules, and renaming alone keeps that coupling. One lookup by record type is the form the other files are converging on.

I need to confirm that GoalTeamTable really is the table the old AchieveCore.Role pointed at. Every TeamRoleRecord call site depends on that mapping: the constructors, LoadTeamRoleById, SelectTeamRoles, the child copy, the deep search, the SetDatabaseTable call after deserialisation, the parent lookup and the master parent role property. If it is wrong, records land in the wrong table without any error. I also need to check that IsValidId treats an empty Guid the same way IsKeyAssigned did. Otherwise new records might not get a fresh RoleId, and HasPotentialParentInCollection would change its early return for an unset ParentRoleId.

Return types need a look. LoadTeamRoleById returns the indexer result directly as TeamRole2, with no cast. In the other files the indexer result is cast, for example to the wish or time-commitment type. If the indexer returns a base record type, this line probably needs an explicit cast to compile. The goal, master parent role and work resource properties already cast, and the parent getter casts retVal on return, so those should be fine.

The copy constructor still throws when the source has no database, and its comment about identity generation still applies to DuplicateRecord. I'll keep the decoded filter column string and the extended-property key exactly as they are. Any other callers of AchieveCore.Role, AchieveCore.Goal or HRPlanningNA.WorkResource elsewhere should probably be checked too, though removing those accessors is a separate decision.

Tests should pin down several behaviours. A new TeamRoleRecord gets a non-empty RoleId and can be found again by LoadTeamRoleById. The copy constructor adds a distinct record with its own id. SelectTeamRoles with a parent filter returns the copied children. HasPotentialParentInCollection returns false when ParentRoleId is unset. The goal, master parent role and work resource properties resolve to the same records as before. A row loaded through the DataRow constructor ends up attached to the role table.